Comparisons between graph and reference-frame UIDs are cluttered with explicit BaseUID casts on both sides, which makes simple equality and null checks hard to read. They should read as plain comparisons while still matching UIDs by value and treating a null UID the same way.

Today, when the graph list is filled, an item is marked selected when iGraph.UID equals activeUID, and after CreateGraph a null result leaves the list untouched. Both comparisons cast each side to BaseUID. Other places do the same: graph lookup by uid, CreateGraph's newUID check, and the reference-frame menu's Checked state. The casts probably exist to force BaseUID's value equality operator instead of reference equality. C# overload resolution already considers operators declared on base classes, so the plain form should still reach BaseUID's operator. I still need to confirm that DataObjectUID and ReferenceFrameUID declare no operator of their own that would take precedence.

I am dropping the casts everywhere at once, not adding a helper, because the plain operators should already do the right thing. The comment saying the UIDs are compared as BaseUID stays and should still hold. Null is the edge case. A literal null and a null Tag must go through an operator that tolerates null operands. Tests should check that two distinct UID instances with equal values select the right list item and check the right menu entry, and that a null UID from CreateGraph leaves the list unchanged.